The Player script keeps its per-frame horizontal and vertical input direction in fields named aixelX and aixelY. The names are misspelled and unclear, which makes the movement code harder to read and search. Rename them to plain axis names so the input logic reads clearly. Movement, flipping and velocity must behave exactly as before.

Today the Player class turns the A/D and W/S key booleans into a direction value of -1, 1 or 0. The horizontal value goes into aixelX and the vertical one into aixelY. aixelX decides when Flipped() is called, based on the right flag. Both values are multiplied by speedX and speedY to build the velocity assigned to myrigid every frame. "aixel" is not a recognizable word. These values are input axes, so axisX and axisY describe them directly and match the usual Unity vocabulary. I am keeping the X/Y suffix rather than picking something like horizontal/vertical, because speedX and speedY already use that pattern.

Both fields are private, so nothing outside this class can reference them. Every use sits in the field declarations and the movement method. A rename within the file is enough, and no serialized inspector data depends on them. The branch conditions stay as they are. That includes the case where both keys in a pair are held: no branch matches and the previous value carries over. A test should confirm that each key combination still yields the same velocity and flip behaviour.